Errors in the biometric/Inner device integration are silently swallowed: several catch blocks discard exceptions, so failures look like success and leave the UI in a bad state. Failures should surface to callers or return a failure result, and per-instance connections shouldn't be shared across instances.

Several catch blocks in this class are empty or only write a stack trace, so an exception from the device communication vanishes and execution continues as if the operation succeeded. One of them sits in a method with a finally block and a panel `Pn`; when it swallows the error, the panel probably stays visible. Another, in a method returning `Enumeradores.RetornoBIO`, falls through into the `TipoPlacaFim == PlacaFim.FIM3030` check after a failure. Also, `comTCP` is static, so every instance shares one `ComunicacaoInner`, which is wrong if each form talks to its own Inner.

I rethrow with a bare `throw` to keep the original stack, hiding `Pn` before rethrowing so the UI is consistent; the finally still runs. Where the method already returns a status enum, I log and return `FALHA_NO_COMANDO` instead of throwing, matching its contract. Callers that relied on silent failure now need a look to handle exceptions. Making `comTCP` an instance field means any static use of it must be checked. Tests should assert that a communication error propagates, that `Pn` is hidden, and that the enum method returns the failure value.